When the boxer lands a hit, the floating feedback word sometimes comes out wrong: "bad" hits can show one of the positive words, and one of the negative words never appears at all. Nice hits should draw only from the eight positive words and bad hits only from the six negative ones, so the feedback always matches what happened.

CreateEffect picks a texture by index with random.Next, whose upper bound is exclusive. Today "nice" uses (0, 7), giving indices 0 to 6, and "bad" uses (7, 13), giving 7 to 12. But texturesList holds eight positive words at 0 to 7, six negative ones at 8 to 13, and then kod, winned and winner. So the eighth positive word at index 7 lands in the bad range and shows on bad hits, while the last negative word at 13 is never picked. The ranges are simply one short of the real layout.

I'm keeping the hard-coded index ranges rather than splitting the textures into separate positive and negative lists or computing bounds from counts. That matches how the list is already documented, and it keeps the change small. The fix is to shift both ranges to (0, 8) and (8, 14), respecting the exclusive bound. I also update the summary on texturesList and the inline comment so they state the new index spans, and so the inline comment names kod, winned and winner as the entries these picks never reach. A test should sample many draws and check three things: nice picks only indices 0 to 7, bad picks only indices 8 to 13, and index 14 and above is never returned.